In the booking forms, the %Skonto% placeholder in the booking text is filled with a whole number, so a 2.5% discount appears as "3" or "2" and the text is wrong. Fractional rates should keep their decimals. The split advice added to the memo also uses broken line breaks and should start after a proper blank line.

When the booking text contains %Skonto%, the code replaces it with editSkontoPercent.Value formatted as "0". That format rounds to an integer, so any fractional discount rate is misstated in the saved text. I'll switch to "0.##". It keeps up to two decimals, drops trailing zeros so 3 still reads "3", and uses the current culture's decimal separator, so 2.5 reads "2,5" under a German culture. I choose this over a fixed "0.00" so that whole rates don't suddenly grow ",00". An empty value still yields an empty string. A rate with more than two decimals would still round at the second place, which seems acceptable for discount percentages.

The split advice is appended with "\n\r\n\r", which is not the Windows line ending and probably renders oddly in the memo box. It should be "\r\n\r\n". The same literal appears in a sibling booking form, which needs the same fix. Tests should check 2.5 → "2,5" and 3 → "3" under a German culture, and that the memo ends with "\r\n\r\n" followed by the advice text.